A text field created from a movie's edit-text definition does not reliably take on that definition. Its initial text, font size, bold style, field type (such as non-editable dynamic) and bounds should all come from the definition, so that authored text fields appear as they were designed.

The definition-based constructor only assigns TextDefinition. The definition's bounds and text are kept in the metrics, so `metrics` has to exist before that setter runs. When it is missing, the values from the definition have nowhere to go, or they get lost. I'll build `metrics` first, as a new TextfieldMetrics over `ref this.textFormat`, so it shares the field's format, and only then assign the definition. Making the metrics later or lazily would still race with the setter. Moving the definition's application out of the setter would be a bigger change than the ordering fix needs. The other constructors probably already build their metrics somewhere, so I need to check that this does not create them twice.

In the native setup path, next to the TouchTap hookup, I'll also subscribe `Textfield_AddedToStage` to AddedToStage. That way the work that depends on the stage runs once the field is attached. That handler's body still needs a look. The test should build an EditTextDefinition with bounds 200..2200, FONTHEIGHT 240, WORDWRAP, NOEDIT and BOLD, and "Hello" as the text. It should then assert the text, size 20, bold, a Dynamic type and a bounds width of 100.